When the app runs under Mono, the vertical text in the entry grid's column headers is drawn outside the header cell, so the header labels are misplaced or unreadable. The headers should show their text vertically inside their cells on Mono, as they already do on .NET.

The header paint handler for dgvEntry builds a StringFormat with vertical direction and center line alignment. It shrinks the cell bounds by 2 pixels and calls DrawString with that rectangle, then sets e.Handled so the grid does not repaint over it. On Mono, libgdiplus does not keep vertical text inside the layout rectangle, so the label lands outside the cell. I will leave the .NET path alone and only step in when Type.GetType("Mono.Runtime") is present. In that case I translate the Graphics to the rectangle's top-right corner and rotate it by 90 degrees. Then I draw ordinary horizontal text into a rectangle whose width and height are swapped. I replace the format flags with NoWrap so the text is not also laid out vertically.

The transform has to be undone after DrawString. Otherwise the rest of the painting on that shared Graphics would be rotated, so I call ResetTransform on both paths. The header text should still be centered, because the alignment settings carry over once the rectangle is swapped. A unit test cannot easily check pixel placement. The best check is probably to look at the screen on Mono and confirm the text falls within the cell bounds.